The projection for the WindowsUdk shell interfaces cannot be implemented from managed code. When a .NET object implementing IShowShellViewOptions, or any of its sibling interfaces, is handed to native code, the COM vtable holds only the IInspectable slots. Calls from native code into the interface's own methods, such as getting or setting Context, InputDeviceKind, InvocationPoint, InvokerWindowId, PreferredPlacement or TelemetryId, therefore have nothing behind them. These interfaces should work in both directions, so that managed implementations can be passed to the shell and called back reliably.

At the moment the static constructor of IShowShellViewOptions allocates vtable memory sized as the IInspectable vftable plus `sizeof(IntPtr) * 0`. It copies the standard IInspectable entries into that block and does nothing more. The class probably already defines the [UnmanagedCallersOnly] Do_Abi_* stubs, since that attribute begins right after the constructor. Those stubs are never wired in, though. Any native caller that reaches slot 6 or higher reads past the end of the allocation, which is undefined behaviour rather than a clean failure.

The fix is to size the allocation for the interface's twelve methods and write each stub's function pointer into its slot. IInspectable takes slots 0 to 5, so the property accessors go from 6 through 17. They follow declaration order: get/put for Context, InputDeviceKind, InvocationPoint, InvokerWindowId, PreferredPlacement and TelemetryId. Each pointer is cast to a `delegate* unmanaged[Stdcall]` whose signature matches the ABI shape of its property. Context and TelemetryId pass as IntPtr, with the getters taking IntPtr*. InputDeviceKind and Windows.UI.Popups.Placement pass as their enum types. InvocationPoint passes as Windows.Foundation.Point by value, and InvokerWindowId as ulong. Doing this in the static constructor, the same place the IInspectable table is set up, keeps each interface's table self-contained and built once. I could look at a registration step outside the constructor, but that would split vtable construction across two places for no gain.

The main edge case is keeping the slot count and slot indices consistent. The multiplier must equal the number of entries written, here 12, or the last writes overrun the buffer. The stub names carry a trailing ordinal from _0 to _11 that should line up with slot minus 6, which makes a mismatch easier to spot. I also need to confirm that each Do_Abi_* method's parameter types exactly match the cast. If a getter takes a different pointer type than the one used in the cast, the assignment won't compile. A mismatch in something like the bool encoding would marshal wrongly.

The same defect is present in every interface in this namespace that allocates with a zero multiplier, so the same treatment applies to them. IWindowDragHitTestResult needs 8 slots. IWindowTab2 and IWindowGroupSuggestion need 1 each. IShowShellViewOptions3 needs 2. IWindowTab needs 16, and probably more interfaces among the other files. Their booleans travel as byte, and Rect and the enums pass by value. Each one follows the same pattern, so I should review them as a set rather than one at a time.

A test should create a managed implementation of IShowShellViewOptions, get its CCW pointer for that interface, and call each vtable slot from 6 to 17 directly. It should check that the managed setter sees the value and that the getter returns it. This should cover a Point round-trip, a Placement enum, a ulong window id and a null TelemetryId. Smaller round-trip checks on the sibling interfaces would catch ordering mistakes there.